Changing the cursor info, max-contrast or palette settings does nothing to the displayed image. The setters store the value, and two of them notify listeners, but the renderer never receives it. These settings should take effect in the visualization as soon as they change.

Today the CursorInfo, MaxContrast and PaletteIndex setters only compare, store the field, and (for MaxContrast and PaletteIndex) call RaisePropertyChanged. The doc comment on MaxContrast even admits that nothing passes the value to the renderer. So the UI state and what m_Visualization draws drift apart. The fix is to push each new value into the renderer from the setter with m_Visualization.SetProperty, keyed by the property name. Doing it right there, after the field is updated and before the notification, keeps the renderer consistent for any listener that reacts to the change. It also avoids a separate handler that watches PropertyChanged. CursorInfo raises no notification in its setter, so a listener-based approach would miss it anyway.

The edge case is that m_Visualization may be null before it is created, so each push needs a null guard. Values set in that window are then not forwarded, and it still needs a look whether the visualization gets the current values when it is first attached. The stale doc comment on MaxContrast goes. A test should set each property with a fake visualization and check that SetProperty is called exactly once with the right name and value. It should also check that setting the same value again does nothing, and that a null visualization doesn't throw.